A screen's tenant is currently whatever tenant id its context cookie names, so a user can end up working in any tenant just by editing the cookie. The cookie should only select a child tenant of the signed-in user's tenant; anything else should mean the user's own tenant.

Today GetTenantId reads the second value for the entity from the context cookie via GetCookieValueAt(entityId, 1). If that value is non-empty it is returned as-is; otherwise the method falls back to UserIdentity.TenantID. The cookie comes from the client, so nothing ties the chosen tenant to the user. I'll keep the fallback and only widen the condition. A cookie id is honoured only when UserIdentity.TenantID is non-empty and TenantRelationProxy.GetAllChildTenants for that tenant contains the id. Falling back quietly, instead of throwing, keeps screens working when the cookie is stale. A cookie naming the user's own tenant isn't a child, but it falls back to that same tenant anyway.

With an empty user tenant I skip the lookup entirely and return the empty value, as the fallback does now. The file needs a using for the tenant-management service proxies. Each call with a cookie value now probably costs a service call; whether that needs caching still needs a look. A test should sign in a user of tenant "parent", stub the relation service to return only "child", and check that a cookie naming "child" yields "child" while one naming "other" yields "parent".